The yearly lifetime loop in ShellViewModel uses terse local names that make it hard to follow. `date0` is the birth date, `exec` is the full chart computed for each age, and `mi` is the progressed moon-phase result. A reader has to trace each assignment to work out what these hold. This matters more because the loop mixes progression, solar arc and premium phase lookups. The names should say what each value is, so the per-age logic reads directly. Behaviour, output text and the ages covered must stay exactly as they are.

Right now the loop builds a DateOnly from request.Year, Month and Day and names it `date0`. It then runs ages 1 through 100 and takes `date0.AddYears(age)` as the anniversary. It calls executeReading.ComputeFullChart with the same request plus a ProgressionRequest and a SolarArcRequest for that date, and stores the result in `exec`. From `exec.Progression` it picks the progressed Moon and Sun and passes them to MoonPhaseCalculator.Phase, Sun first, keeping the result as `mi`. From `mi.Phase` it builds the moon line and, when PremiumReadingLibrary is enabled, the phase key. From `exec.SolarArc` it builds the solar-arc line. None of these names tells a reader what the value is. `exec` in particular reads like a verb or an executor, not the chart for one age.

I'll rename the three locals to `birthDate`, `ageChart` and `moonPhase`. The names come from what the values are: the birth date, the chart for this age, and the phase result. `ageChart` also sets it apart from the natal data, which the comment says stays fixed. I'm keeping `pm`, `ps`, `prog` and `arc` as they are. They are pattern-bound or used right next to their definitions, so their meaning is clear in place, and renaming them would widen the edit without helping much. This is part of a broader naming cleanup. Elsewhere `DignityCalculatorIsClassical` becomes `IsClassicalBody`, `Mid` becomes `ForwardArc`, single-letter ephemeris variables get full names, and the `modeText` out-parameters become `error`. I'll keep to plain renames with no logic changes.

The edge cases stay untouched because no expression changes. The 29 February birth still falls on 28 February in non-leap years through AddYears, as its comment says. The dash still stays when the progression, Moon or Sun is missing. `phaseSeenKeys.Add` still deduplicates phase entries. The "本年は1度以内で成立するソーラーアークのアスペクトなし" fallback still applies when SolarArc is null or has no aspects. I need to catch every use of the old names in the parts of the loop I'm not reading closely. The compiler will flag any reference I miss, since the old identifiers stop existing.

For tests, a rename needs no new behaviour test. The existing lifetime-report output should stay byte-identical. If there is a test, it should pin the moon line and solar-arc line text for a fixed birth date, ideally a 29 February one.